The desktop interface code is full of casts that convert nothing: disposing the Cairo context and its target through IDisposable, casting already-int scroll offsets to int, upcasting each new drawing object to ConstructoDibujo, and wrapping small literal border and padding values in uint. They make the drawing and dialog code harder to read and hide which conversions actually matter. The goal is to strip these no-op conversions from the canvas, the drawing classes and the dialog builders. Rendering, scrolling, construct creation and dialog layout must behave exactly as before.

In the canvas code, after Refrescar(gc), the context and its target are released by casting each to IDisposable and calling Dispose. In the scroll handler, srcl_x and srcl_y are declared as int from the adjustment values and then cast to int again inside QueueDrawArea. When a construct is created, each HechoDibujo, DimensionDibujo or EtiquetaDibujo is cast to ConstructoDibujo before being assigned to cons_draw. None of these casts converts anything, so I want them gone.

The one place that needs real care is Dispose. I can drop the IDisposable cast only if Cairo's Context and the surface type returned by Target expose a public Dispose method. If either one implements the interface explicitly, the shorter call will not compile. I still need to check that against the Cairo binding the project uses. The ConstructoDibujo casts are plain upcasts, because the code already assigns these objects to cons_draw and, except for the label, calls DesplazarEnXY through it, so the subclasses must derive from it. The scroll offsets are already int, so removing the extra casts cannot change the values passed.

The same cleanup belongs in the other files. In the dialog builders, BorderWidth and LeftPadding take uint, and non-negative integer constants such as 2, 5 and 12 convert to uint implicitly. In the drawing class that strokes the green outline, contexto.Rectangle takes doubles, and X, Y, Ancho+2 and Alto widen on their own. I keep the extra 2 on the width only, as the comment there describes, so the outline's geometry stays the same. I am not touching Gtk-generated structure beyond these literals. Casts that truly narrow, like the double-to-int conversion of the adjustment values, stay as they are.

The main check is that everything still compiles, especially the Dispose calls. Behaviour should be identical. A useful test creates each construct kind, plus the default case, and confirms it lands at the clicked coordinates with its name or annotation and priority set. It should also confirm that scrolling still queues a redraw at the scroll offset and that the dialogs keep their borders and padding.